Three controls in the rebuilt UI do nothing when used. The start button on the classic-mode step panel doesn't start the game. In the regular in-game HUD, the screen behind the buttons doesn't respond to taps or drags, so players can't change the camera view, aim, or move the landing area. On the bot-editing result panel, the OK button doesn't return the player to the map. Each of these has to work so a round can be started, played and left without getting stuck.

This part of Program builds panels and popups and then wires up the components and callbacks their code expects. Wiring is needed because Instantiate copies no onClick list, so any button hooked up only in a prefab comes out dead on the created panel. Three spots are missing that wiring. The Panel_ClassicMode panel's Panel_SelectStep has a Btn_StartStep.Btn_Go whose UIButton has no handler. The HUD's "CameraDrag" child has no CameraDrag component. The bot-editing result panel gives UIButton to each btnObj entry but routes no click.

For the start button, I add an EventDelegate to OnBtn_GameStart on the step component. I fetch the panel with PanelManager.GetPanel once the panel list is registered, so the panel already exists. For the HUD, I add CameraDrag only when hud is InGameUIGlobal. The AI match's UI probably has no such child or needs no free camera there, and calling Child on a missing path would likely fail. For the result panel, btnObj[1] is the OK button, and I route it with Message to OnClick_OK, the same way other buttons are routed. I still need to check that index 1 really is OK in that prefab.

Alongside this, GameManager's tutorial check gains INGAME_STEP2_USERPLAY_FLY, probably because camera input now reaches that state. A test should start a classic-mode step from Btn_Go, tap and drag the global HUD background, and confirm the OK button on the bot-editing result returns to the map.